The landscape placement test currently also checks the editor's close button. It asserts that closing is refused with the "S_UILandscape_Invalid" hint while an object is invalid, and that the editor closes once everything is valid. It also checks that a pebble starts out invalid. The test should cover only placement validity as objects are dragged, and drop these close-flow and initial-state checks.

Right now the test places a lily and moves it with Press. It checks Valid after each move. While the lily is invalid it clicks "closeButton" on Editor, runs EngineLoop for 30 frames, and expects the editor to stay active with the invalid-landscape hint showing. Later it places pebble 101, asserts that it is invalid straight away, then drags it around. At the end it clicks close again and expects the editor to be inactive. Those close-button checks tie the placement test to how the editor's close flow behaves, and the first pebble check pins down a starting position for where the pebble spawns.

I plan to remove both close sequences and the first pebble assertion. I will keep every Press step and the Valid checks that follow each move. That way the lily's invalid and valid transitions are still covered, and so are the pebble's invalid position at (4,-2) and its valid one at (-2,-2). If the close-blocking behaviour still matters, it probably belongs in a test of its own, and that needs a look. The test should still end by asserting that both the pebble and the lily are valid.